The border drawing in this Android renderer sets up a stroke paint and a rectangle that never reach the canvas. That dead setup allocates objects on every draw and makes the method harder to follow. I want it removed, with the rendered border looking exactly as it does now.

The draw routine builds three Paint objects. paint1 is an anti-aliased stroke paint. paint2 uses the theme's BorderWidth and BackgroundColor. paint3 is a stroke paint with width 4, also in the background colour. The routine then reads the clip bounds into a Rect and copies them into two RectFs, rect and rect2. rect2 is inset by the stroke width plus 3 px and is what gets drawn. rect and paint3 appear to be leftovers: they are configured but not passed to any draw call, so they only cost allocations inside a draw path that can run often.

I will delete paint3 and rect outright instead of finding a use for them, since neither adds anything the visible border needs. Before deleting, I need to check that nothing further down the method reads either variable; the compiler will also catch any remaining reference. paint1, paint2, the clip-bounds handling and the rect2 inset stay as they are. A visual check should confirm the border's width, colour and inset are unchanged.